The enum members for file types and languages are being consolidated. PxFile.FileTypes now uses Csv and Excel, and PxResource.Languages uses Thai and EnglishUS. Several forms still refer to the old names: English and Xls here, and csv/xls, CSV, and TH/EN elsewhere. Those forms no longer build. This serial-number document form needs its English-language labels and messages and its CSV/Excel import, both the sample and the actual import, to keep working under the consolidated names.

In this form, the constructor sets lb_SNCode.Text for each language: the Thai prompt in one branch, "Enter a new serial number" in an else-if on PxResource.Languages.English. The duplicate-number check in the import loop picks its message the same way and sets "This number is already in a stock!" under the English branch. Import() builds its radio items from FileTypes.Csv and FileTypes.Xls. The sample handler and the actual import then branch on sampleType and excelType equal to Xls. The Excel paths still write and open files with a ".xls" name.

The cause is that the enum members were renamed. English becomes EnglishUS, and the spreadsheet type becomes Excel instead of Xls. Other forms show the same shift from csv/xls, CSV, and TH/EN. I could add aliases to the enums so old call sites keep compiling. I would rather not, because duplicate values in a Languages or FileTypes enum make equality checks and display names ambiguous. Since the code casts f.SelectedValue back through int, the radio items and the comparisons must use exactly the same member. So I rename the references in place and keep the branching logic and the ".xls" file names as they are.

The Csv member already has the right name here, so it needs no change. The Thai branches in this form use a condition I am not touching, so they probably already match. I still need to search the remaining forms for English, Xls, TH, EN, csv and CSV. A test should check three things. With EnglishUS active, lb_SNCode shows the English prompt. Picking the Excel option in frmImportFrom leads to both the Excel sample path and the Excel import path. A duplicate serial number gives the English message.